During safety data conversion, the block-deletion check fails on F-blocks that have no block extension, because it reads the extension's role, group and origin anyway. Such blocks should simply not match the role-based deletion criteria. The conversion must not break on them.

The predicate currently returns true when fBlock.OriginateFromSystemLibrary holds. Otherwise it goes straight to fBlock.FBlockExtension.Role, Group and Origin to decide whether the block is an FBO to delete or an FEB. For a block without an extension, FBlockExtension is probably null or otherwise unusable, so the check faults instead of answering. fBlock.HasBlockExtension already exists as a guard, so I put it before every extension access. The library-origin clause stays first and unguarded, so library blocks are still deleted whether or not they have an extension. The two role clauses, FBO and FEB, go together inside one parenthesis behind the guard. This keeps the existing short-circuit order and avoids adding a separate early return.

Edge cases: a library block without an extension still returns true. A non-library block without an extension now returns false, meaning it is kept. FBO and FEB decisions for blocks that have an extension stay as before. A test should cover each of those three cases. It should also check the FBO exclusions: a FOB, a SELFDEFINED block, or a SYSTEM-origin block each return false.